The manager test suite does not check the cap on partners. Spawning partners should stop at 25: asking for one more should print the "maximum amount of partners" notice and leave the count at 25. Without a test, this limit could break silently.

The manager tests already cover spawning a K9 partner and other partner flows. None of them drives "Spawn Partner" up to the ceiling that rules I8/I12 describe. The plugin is expected to refuse the 26th spawn with the message "You have reached the ~y~maximum~s~ amount of partners." I want a test that pins this down through the same menu path a player uses, not through the limit constant directly. That way the test also catches the menu entry and the printed notice drifting apart.

The test places the player, then opens the partners menu and chooses "Spawn Partner" 25 times. After each spawn it waits until PartnerUnit.Instance reports n + 1 peds, so spawns do not race each other. It then takes a print mark, tries once more, and waits for the exact notice after that mark. It also asserts the count is still 25, so a spawn that prints the message but still adds a ped would fail. Finally it dismisses partners so later tests start clean.